The entity and blackboard access API is being renamed to PascalCase. Lookups become GetComponentById instead of get/getComponent, and blackboard values use GetValue, Remove and Put. This action still calls the old lowercase names and needs to move to the new ones so it builds and matches the other actions. Its behaviour must stay exactly the same.

This action resolves a target entity. It reads the source entity's WorkBlackboard (looked up by BlackboardTypeId), and when myActionTarget is str_byVar, it pulls myVar out of its values as an Entity and then fetches that entity's own blackboard. If myIsClear is set and a target blackboard exists, it removes myVar. Finally it hands off to processAllActions. The entity accessor and the blackboard value methods it uses (get, values.get, values.remove) are the old lowercase forms. The sibling actions and the new EntityUtils helper already call GetComponentById, GetValue, Remove and SetValue/Put. The old names probably no longer exist, so this file needs the same treatment.

I only swap the call names: both get<WorkBlackboard> calls (on entity and on resultEntity) become GetComponentById, values.get becomes GetValue, and values.remove becomes Remove. I keep the null checks, the `as Entity` cast and the order of steps as they are. This is a rename, not a redesign, so behaviour should be identical. A test should confirm that byVar still resolves the target and that the clear flag still removes myVar from the target's blackboard.